Cable now derives from a new Conductor base class, and that class declares its own members under short names that Entity and Item already use. In CableLoadPair, calls such as a() on a cable, which used to mean the shared-or-own-copy check, now pick up the wrong member or fail to build. CableLoadPair should behave exactly as it did before.

CableLoadPair calls a() on a cable in four places. Two are in the constructors, which use it to decide whether the pair holds the drawing's cable or its own copy with b(false) applied. One is the corrupted-project warning, and one is IsInvalid. A fifth call, cK(), checks whether the cable's destination is a Load or Motor. Conductor now declares `new short a()`, which returns the manual size index and hides the inherited a(). A bare call on a Cable therefore binds to a short, so `if (sourceCable.a())` no longer compiles. cK() probably runs into the same kind of hiding somewhere in Conductor or Cable, so I want Item's version of it pinned down explicitly.

I could rename the new members in Conductor or Cable instead, but other code probably calls them by these names, and the names are too opaque to rename with confidence. Upcasting at the call site to (Entity) or (Item) is a compile-time choice only: it does not change the object or any null behaviour. IsInvalid still returns early through IsEmpty(), so it never casts a null Cable.

Other code that calls a() or cK() on a Cable still needs a look for the same issue. A test should check three things: a pair built from a cable where a() is true shares that cable, one where it is false gets its own copy, and IsInvalid is true only when there is no load and a() is false.